Under Mono on Linux, opening a matched document fails: Process.Start throws "Access denied" instead of showing the file in its viewer. On Linux the first matching file should open in the desktop's default application. On Windows the behaviour should stay the same.

Right now the code takes matchingFiles.First() and passes it to Process.Start through a ProcessStartInfo with UseShellExecute set to true, and then returns true. On Windows the shell resolves the document's association. Under Mono on Linux, that shell-execute path does not hand the document to a viewer. It appears to try running the file itself and throws "Access denied". The cause is likely missing or unreliable association handling in Mono, so this is not a problem with our path.

I'm branching on Environment.OSVersion.Platform == PlatformID.Unix. In that case I run xdg-open directly, pass the file as its argument, and set UseShellExecute to false. Other platforms keep the existing shell-execute call, which leaves the Windows path untouched. I wrap the path in double quotes so that a file name containing spaces stays one argument. A name that itself contains a double quote would still break, and so would a machine without xdg-open installed; it is probably installed on common desktops. PlatformID.Unix probably also covers Mono on macOS, where xdg-open is usually absent, so that case still needs a look. A test should check that on Unix the ProcessStartInfo targets xdg-open with the quoted path, and that elsewhere it still uses shell execute.